On Mono, pressing Up or Down in a combo box that is locked (read-only, because a record is only being shown and not edited) still moves its selection. In the duty form, that silently changes the shown record's worker. Clicking New then asks whether to save changes, and the stored record could end up altered. A locked combo should ignore these keys on Mono, just as it already does on .NET.

Our combos (obneniaComboBox, obneniaComboBoxPro, MultiColumnComboBox) handle KeyDown themselves and swallow keys while ReadOnly. On .NET, a swallowed key never reaches the list. Mono's ComboBox is different: it moves its pick in a KeyDown handler of its own, OnKeyDownCB, which is subscribed before ours and runs first. By the time our handler swallows the key, the selection has already changed. Marking the key handled in our handler comes too late. So on Mono I unhook that private handler by reflection and re-subscribe it behind a wrapper that calls it only when the combo is not locked. The helper sits in MonoRuntime and returns early off Mono. Each combo calls it just before adding its own KeyDown handler, so the order of the handlers stays the same.

The test opens frmDuty, inserts a record with db.Ali and a date, and saves. It then focuses the name combo and invokes OnKeyDown with Up and Down. After each key it asserts that SelectedValue is still Ali. It also asserts that New asks nothing and that the stored xPerson_ is unchanged, and it deletes the row in a finally block.